Clean up the enum-to-FcwDataTypeInfoValue conversion in the Fcw common utility code. It copies its input into a local named `enumerator` that is misleading, since the value is the datatype info itself, not an enumerator. Behaviour must stay the same; the goal is readability.

Today the conversion assigns `datatypeInfoValue` to a local called `enumerator` and then writes `enumerator.Enumerator.EnumEntries`. That reads as if an enumerator had an enumerator of its own, which makes the null guard and the loop harder to follow than they should be. The alias adds nothing, because it is the same reference. I will drop it and use `datatypeInfoValue` directly in the three-part null check and in the foreach over `EnumEntries`. I considered renaming the local instead, but a second name for the parameter still adds indirection for no gain.

Behaviour stays the same. A null input, a null `Enumerator`, or null `EnumEntries` still returns the UInt-typed `fcwDataTypeInfo` with no enumerator, never null. Entries with blank labels are still skipped. Existing tests over those three null cases and the label filtering should pass unchanged. In the assembly-resolve handler, I am making a similar cleanup of a local that is only ever null.